Fleet management has no way to record which component types are linked to a vehicle asset, or to keep a history of inspection index values for vehicles. Both are needed so vehicle inspections can track components and index readings over time like other asset types do.

The interface file follows one pattern for every VEH entity: a base interface, a concrete interface built on it, and matching collection base and collection interfaces, each group in its own region. The new generated VEHIndexHistoryBase class already declares that it implements IVEHIndexHistoryBase, so the code will not compile until these interfaces exist. The link component needs the same. Both entities sit on LinkComponent, so their base interfaces extend ILinkComponent rather than a plain component interface. Their collections extend IComponentCollection.

For index history I only declare the collection base interface for now. That probably matches what its collection class implements, but I still need to check. A generated file also needs an IComponent alias to avoid an ambiguous name. Tests should cover adding, updating, deleting and listing link components per asset, rejecting a link without a stored asset or component type, and checking index values after update. They should also check that history for an unknown inspection is refused.